If any waybill in a report has no Weight or Volume, building the freight column fails, and no file is saved for the whole batch. One incomplete waybill should not block the report. A missing Weight or Volume should count as zero, so the export still completes.

Inside the loop over WayBillList, each row builds a ContainerWayBillVolumeModel for CalculateFreight. It reads Weight and Volume with .Value, so a null in either throws InvalidOperationException. That aborts the loop and no file is saved. UnitPrice and ChargeVolume already go through Convert.ToDecimal, which probably maps null to 0. The two nullable fields are the odd ones out. I'll switch them to GetValueOrDefault(). Skipping rows with missing data would drop waybills from the report, and a missing value counted as 0 fits how the other fields are treated.

The related exports need the same treatment, including the GetPercentage call and the reads of Tax, PayCharge and Freight. The row still writes the nullable Volume straight into the cell, so a missing Volume probably shows as empty while the freight is calculated with 0. A test should run a list where one waybill has null Weight and another has null Volume. It should check that the file is produced and that the freight equals CalculateFreight with 0 in place of the missing value.